Promote, un-promote and delete are enabled for content exactly when the connected member has no access, and disabled for owners. That is backwards: owners cannot manage their own objects, while members with no access get the controls. Only the owner should be able to use these actions.

Right now CanPromote reads the connected member's Access through SubSettingReadonly, treating a null member as ObjectMemberAccess.NoAccess. It then translates that to true only when the access equals NoAccess. CanUnPromote and CanDelete are assigned from CanPromote, so all three carry the same inverted rule. A member with no access gets the controls and an owner doesn't. The fix is to compare against ObjectMemberAccess.Owner instead. I keep the shared setting so all three actions stay tied together, and I keep NoAccess as the fallback for a missing member, which now correctly means "disabled". The comment above it needs the same correction.

Edge cases: a null ConnectedMember must evaluate to false. Access levels between NoAccess and Owner should also be false, since this is an equality check rather than an ordering. A test should pin down that an owner sees promote, un-promote and delete enabled, and that a non-owner or absent member sees all three disabled.